The numeric display control in LANTAFEN.Windows.Forms crashes in a few edge cases. It can paint before it has ever been resized. It can be resized to zero width or height, for example when minimized or collapsed in a layout. It can draw an empty display string. In each case the control should keep working instead of throwing, and resize events should still reach subscribers and the base class.

Today OnResize rebuilds the back buffer with new Bitmap(this.Width, this.Height). A zero dimension makes that constructor throw, and a control shrunk to nothing hits this. OnResize also never calls base.OnResize, so the Resize event and base layout handling are skipped. OnPaint assumes _image exists when _gImage is null, as its own comment admits, so Graphics.FromImage(null) fails if paint runs before any resize. I clamp both dimensions with Math.Max(1, …) and call base.OnResize(e) at the end. In OnPaint, if _image is still null, I create it with the same clamped size before wrapping it in Graphics. Creating the buffer lazily there is less work than forcing a resize in the constructor, and it covers whatever order WinForms raises events in.

In the width calculation, displayString[0] throws on an empty string. I guard it with a Length check. An empty string then takes the _spaceChWidth branch, which matches how a string without a sign is treated.

Tests should cover four cases: painting a fresh control with no prior resize, resizing to 0×0, checking that the Resize event fires, and painting with an empty value string.